The in-game screen has moved to a new fight view, new service containers and a regrouped player save data. The tutorial sequence has not kept up. It still asks the old global container for the old reel and event-system types, calls event-system and gauge methods that no longer exist in that form, and reads and writes the tutorial-completed flag at its old place in player data. It should run against the new setup: lock and unlock events, fire the scripted left and right arrow events, clean up and reset the game at the end, and record completion where the rest of the game reads it.

The tutorial coroutine shows the fight view, then gathers its collaborators. It gets the reel view model and the event system from `SimpleIoc.Default`, and the tension gauge through `GetTensionGaugeBarViewCotnroller()`. It puts events and the big chance into manual mode, fires two direction events with `SetArrowEvent()` after setting `BB_GlobalData.moveDirection` right and then left, and waits on the `callDirectionEvent` flags. Later it leaves manual mode and pulls the fish in by twice `fishUiDistance` so it lands at once. At the end it despawns the tutorial view, calls `ResetGame()` through `mainVc.ingameSceneMainInstance`, and sets `playerData.isCompletedTutorial`.

Each of these now points at a shape the game no longer has. The in-game event system lives in the scene container `InGameSceneController.Ioc`. The new static fight-view wrappers already resolve it there, so I use the same place rather than the global `SimpleIoc`. Otherwise I could get a different instance, or none at all. The reel view model is now `ReelViewModel` in `BF_App.Ioc`. The gauge bar exposes its tension bar as `TentionBarVc`. The main view controller resets the game itself, so I call `mainVc.ResetGame()` directly. The pool manager's method is spelled `DespawnUi`.

On the event system, manual mode is now owned by its score view model, so `SetManual` moves to `eventSystem.ScoreVm`. Arrow events start through the general `StartEvent(FightingEvent.Arrow)`, the same entry point the big chance model uses for `FightingEvent.BigChance`. I keep `bigChanceVm.SetManual(true)` as it is. I should still check whether the big-chance control built by `GetBigChanceViewModel()` forwards its manual mode to the same place. If it does not, events could fire during the scripted steps.

Both manual calls must go through `ScoreVm`, the one at the start and the one before landing. If only one moves, the tutorial either never locks events or never releases them, and normal play stays stuck in manual after the tutorial. The two arrow starts matter too. The first is followed by a reset of `callDirectionEvent` so that a second direction event is not mistaken for the first. The second waits on `callDirectionEventCompleted`, which the comments say the second arrow event sets again after the earlier reset. I still need to confirm that `StartEvent(FightingEvent.Arrow)` reads `moveDirection` and raises the callbacks that set these flags, the way `SetArrowEvent()` did. The completion flag moves under `playerData.PlayStateGroup`. `IsCompleted()` has to read that same field, or a finished tutorial would replay on the next launch.

A test should cover the following. Completing the tutorial sets `PlayStateGroup.isCompletedTutorial`, and `IsCompleted()` returns true afterwards, including after a save and reload of local data. Manual mode is on during the scripted steps and off before landing. Each arrow step raises exactly one arrow event in the direction set just before it. After cleanup, `IsPlaying()` returns false and `ResetGame` has run, so normal fighting starts clean.